Only the Threat Hunting TH01 request list pages properly. The other request lists, such as FCR02, TH02, FYI_INT02, AS02 and RFI_EXT02, probably ignore page size and index. Every request list should page the same way, so users can reach later pages.

The TH01 list action already wraps its result in a ServiceReqModel and exposes the fetched ServiceReqResponse through Response. The other ReqIndex actions, including FCR02ReqIndex, hand the view a bare ServiceReqResponse. That shape is why the paging behaviour is probably missing there. Rather than bolt paging onto each view separately, I'll have every list action return the same ServiceReqModel that TH01 uses. The views and the paging logic can then be shared. The cost is that every caller reading the model must now go through Response, including the list views, which still need a look.

In this test, the FCR02 check takes the last request from the list. It now casts the model to ServiceReqModel and reads Response.value. The details assertions on RecId and Subject stay as they are. Other tests get the same adjustment. A broader paging test should create two requests per service and check that a page size of 1 at index 2 returns a count above 1. It should also check that the single item returned is the second entry of an unpaged fetch.